Moving the preview profile to a new folder can leave things inconsistent. If saving the new location fails after the copy is in place, the copied profile stays behind even though it is not recorded anywhere, and a retry runs into it. Also, when the user picks the folder that already holds the current profile, a leftover pending move from an earlier attempt is never cleared. Both cases should recover cleanly.

Today the move copies the current profile into a staging folder, calls Directory.Move to put staging at the target, and then sets staging to null straight away so the finally block will not delete it. Only after that does it call WriteAtomically for the location file, and then it deletes pendingFile. If WriteAtomically throws, the target folder is already committed in place with nothing pointing to it. The pending record still exists, so the next attempt finds a target directory already sitting there. I want staging to stay non-null until the location is actually written. If the write fails, I move target back to staging and rethrow. The existing finally then removes the copy, and the retry starts clean. I prefer this to deleting target directly because it reuses the cleanup path that is already there. One limit: if that move back also fails, its exception replaces the original one.

The early return when current equals target also skips pendingFile. The comment already says that if the process stops between the write and the delete, the next call only deletes the record. In fact it returns null without touching the record, so I delete pendingFile there too. File.Delete does not throw when the file is missing. Tests should cover a failing location write that leaves no target folder, no leftover staging folder, and a retry that succeeds. They should also cover a same-folder choice that removes a stale pending record.